When a transport rocket returns to Earth, its success effect spawns several times. This happens with the fallback transport from a colony and with the guided rockets. The rocket goes back into stock once, so the effect should appear once per return. Duplicate effects stack visually and leave extra objects in the scene.

In every transport controller, the arrival branch near Earth instantiates orbitSucess before it checks the one-time flag. Destroy is delayed by 0.1 s, so the distance check passes on several frames. numTransporter is guarded by signal_EnterOneTime and rises once, but the effect is created on every one of those frames. The existing flag already marks the first arrival frame, so the fix is to move the Instantiate inside that guarded block. I prefer this to a new flag or to destroying the rocket sooner. In Ctrl_TransportRocket_GR the guard is signal_UseOneTime_ReturnToBase, which wraps the inner enter flag, so the effect goes under the outer guard.

The same edit is needed in the Moon, Mars, Venus, Mercury and Earth guided controllers. The test should wait until numTransporter rises and then let the rocket linger. After that it should assert exactly one "orbitSucess(Clone)" in the scene. I'll cover the colony fallback return, and add the same assertion to the existing return test.